The memory popup still reads its data and texts through the old controllers and helpers. It counts memories and finds upgradable entries through LevelController, reads the Choco amount through it, and gets localized strings and big-number formatting from LocalizeController. It also copies the point text from GameUIController.baseMenuPopup. The rest of the game now keeps memories in UserData, memory points on User, and texts in TextManager. The popup should read from those same places, so that its counts, badges, point display and empty-state messages match what other screens show. A misleading comment on OpenMemoryUpgrade should also be corrected.

At the moment the popup's open routine takes userMemoryCount from LevelController.Instance.UserMemoryCount. It fills the upgradable list from LevelController.Instance.GetMemoryListUpgradable() and sets the tab badges from that list. The point text is built from GetUserGameItemAmount(Choco), using LocalizeController.GetString with a "{0}" fallback and GetBigNumberText. SetPointText copies the text from GameUIController.baseMenuPopup.gameItemData.pointText. The empty-state texts use LocalizeController.GetString with "" as the fallback. Other code already moves currency formatting to BigNumberUtil.ToBigNumber and text lookup to TextManager.Instance.GetText. The item controller writes User.MemoryPoint into uiController.memoryPointText, so this popup is reading from a parallel set of sources.

I will point each read at its new home. The count becomes UserData.Instance.userMemories.userMemories.Count, and the upgradable list comes from userMemories.GetMemoryListUpgradable(). The amount is User.MemoryPoint, formatted with BigNumberUtil.ToBigNumber(chocoCount.ToString()) to match the game item display, and the strings come from TextManager.Instance.GetText. SetPointText will copy popupController.gameItemController.uiController.memoryPointText.text. That text field is the one the item controller keeps up to date, so I don't need to format the value a second time. I'm keeping the rest of the open order as it is: badges are cleared, then set from the upgradable list, the first toggle is selected, the lists are reloaded, and Closed is set false last.

One risk is the fallbacks. TextManager.GetText has no default argument. If "initiate_menu_basic_04" has no "{0}" placeholder, string.Format will silently drop the number, and a missing key will probably behave differently than before. Those keys need a check. It is also worth confirming that userMemories.GetMemoryListUpgradable returns the same entries LevelController did, and that popupController.gameItemController is assigned before SetPointText runs. The comment on OpenMemoryUpgrade wrongly says it opens the detail popup. It calls OpenMemoryUpgrade, so the comment will say the upgrade popup.

A test should open the popup with a known set of user memories, some upgradable and some not. It should check that each tab badge is on exactly when its type has an upgradable entry. It should also check that the point text shows the formatted User.MemoryPoint, and that the correct localized empty text appears when there are no memories.